While hosting a multiplayer room, the host's player keeps sending its moves to guests even when standing still. Moves should go out only when something actually changes from the previous frame, which cuts needless network traffic and keeps the host-to-guest updates meaningful.

In Player__Manager's update, while debug.pause is off, the gameplay parts run in order: input, then physics, then state and the rest. Image export runs every frame regardless. The state and physics code and the multiplayer sends compare this frame's values with `prev`, but nothing in this loop refreshes `prev` before those parts run. Probably `prev` is stale, so the "has it changed" checks fire on idle frames and the host keeps sending. I want one place that snapshots last frame's values, called first inside the non-paused branch, before input and physics touch anything. The snapshot covers state, direction, world position, x and y speed, root position_Y and root angle, through the existing Set(ref …) helper. Taking it at the top of the frame means everything later in the frame reads the true previous values. Snapshotting only when not paused means that after an unpause, `prev` still matches the last frame that actually ran.

A test should host a room, add a guest and let things settle. It should then clear the sent messages and check that 60 idle frames send nothing, and that holding the right button for 30 frames does send moves. The test file's header comment should also list this fix.